A contact identity exposes its contacts and duplicates but gives no access to the alerts, notifications and relationships recorded against it. Callers, and tests of identity linking, have to query those records separately. Each identity should expose its own alerts, notifications and relationships directly.

Today the IContactIdentity base interface exposes Contacts, Duplicates and ExplicitDuplicates as read-only collections. The interface above it exposes derived navigation such as SingleExplicitPrimaryDuplicate and UltimatePrimaryDuplicate. The alert, notification and relationship components are getting real members, each with a key and IContactIdentity references, but nothing on the identity points back to them. I am adding read-only Alerts and Notifications to the base interface, typed as IIdentityAlertCollection and INotificationCollection, to match how Contacts is typed.

Relationships are different. An identity can be either the Source or the Destination of an IIdentityRelationship, so no single foreign-key collection fits. That is why I am putting IEnumerable<IIdentityRelationship> on the derived interface beside the other computed navigation, and it needs System.Collections.Generic. Every implementing class now has to supply these members. A test should create relationships in both directions and check that Relationships returns them from either end.